Weapon hits on enemies are not covered end to end. A new test should have a melee weapon loaded from the hero's board thrust at an enemy. It should check that the enemy loses the weapon's damage, or that damage times the crit modifier on a critical hit, and that the matching hit feedback plays. Today the shared test scene setup cannot support this.

The shared test setup builds the hero prefab with an anchor profile, an anchors container and a registered RingController prefab. It sets up CharacterManager with empty action definitions, aiming and camera-shake variables and an inventory grid. When a weapon is synchronized from the board, it probably needs an anchor point under the container to mount on, and the hero prefab has no child there. The new sword test also reads feedbackHitEnemy and feedbackHeavyHitEnemy from the character and listens for their OnPlay events. The game start code now creates these as MMFeedbacks, but the test scene never sets them, so they would be null.

I'll give the hero prefab a "point_0" child under its transform to act as a weapon's anchor point. I'll also set both feedback fields to MMFeedbacks on fresh GameObjects, the same way the game's startup builds them, which needs the MoreMountains.Feedbacks import. The test should check that a non-crit hit removes 10 health and a certain crit removes 15, and that the light or heavy feedback plays to match.